In UI_CashBuffButton, buttonSelection uses two locals called flag and flag2. The names give no hint of what each holds, and the doc comment above the method already refers to one of them by name. Anyone reading the toggle logic has to trace each assignment to work out its meaning. The locals should have descriptive names that match the comment, and the button's behaviour must stay exactly the same.

buttonSelection stores the result of this.selection() in flag. flag2 holds whether CashBuff.selectBuff accepted the request. When the checkmark is inactive and flag is true, it calls selectBuff with the gold and true. When the checkmark is active, it calls selectBuff with the gold and false. If flag2 ends up false, m_IsSelected is cleared. Otherwise the checkmark is set to flag and setCashBuffData is called with m_ID and flag. The summary comment describes all of this, but it talks about "flag2", which tells the reader nothing. I'm renaming flag to isSelected and flag2 to isAccepted, and updating the comment so it says isAccepted.

This is purely a rename. I'm keeping the redundant false initialisations and the branch shape as they are. Tidying those up is a separate change and would make review harder. Both names are method locals, so nothing outside this method needs to change, and a text search for other comments that mention "flag2" is worthwhile. A test would simply confirm the existing behaviour: with the checkmark unchecked and selection false, selectBuff is not called and m_IsSelected becomes false; otherwise the checkmark and cash buff data follow isSelected only when isAccepted is true.